The GLASS-Fungi sample statistics, and the GLASS tables in general, always write UNK for the age group, even when the laboratory records each patient's age. GLASS reporting is stratified by age group, so the exported blood-sample counts should carry the patient's real GLASS age group (for example 45<54). UNK should remain only where the age is missing.

WriteGlassTables currently fills the age group column of both the RIS and the sample tables with the StratifierCodes UNKNOWN constant. It ignores the analysis's age-group row (CODE2), even though the summary code already computes AGE_GROUP when a row variable is Age. The fix is to read CODE2 and keep it only if AgeGroups.SortOrder recognises it, falling back to UNKNOWN otherwise. That check covers empty values, the localised "Unknown" text, and anything that is not a GLASS age group, which is safer than a plain null or blank check like the one used for origin. The sex and origin handling stays as it is.

The shared test job now needs an AGE field and a DATE_ADMIS field, with every patient aged 45 and admitted on 1 February. That way the analysis has an age and an infection-origin row to work from. This test then pins the blood sample row to 45<54 instead of UNK, while the origin stays UNK. The comment gets updated to say why the woman lands in that age group.